Scripts across the lab scenes decide whether an object is being held by comparing Lab3D.mouseState against the bare number 1. Nothing in that comparison says what 1 means, and the comments have to keep repeating "mouseState is 1". The drag checks should name the mouse-down state, so readers can follow them and a change to the encoding cannot quietly break them. Behaviour must stay exactly as it is.

In this flask script, three places treat Lab3D.mouseState == 1 as "the user is dragging". The first is the mass summation: when the state is 1 and an owner object sits on the layer named by MyCommon.KX0Str(0xAFC), that attached object is left out of the sum. The second is the physics freeze, where being on that layer with state 1, shaking (isZhenDang) or pouring (isTalmeRel) stops the rigidbody and turns off its gravity. The third is the early return in UpdateTransFormForLink, which keeps links from overriding the flask's position during a drag. The same literal appears in many other object scripts: tweezers, tubes, lamps, stands, glass slides and others.

I'll compare against MouseState.MouseDown, the named value, everywhere and not just here. Hiding the literal behind a local helper in each script would leave the meaning scattered and still tied to the raw integer. This only works if Lab3D.mouseState is typed as MouseState and MouseDown stands for the value that was 1. If any place assigns raw integers to mouseState, it also has to move over, or the code won't compile. Other integer comparisons against mouseState still need a look.

A test should hold a flask on that layer with the state set to MouseDown. It should confirm that the flask skips link updates, freezes its rigidbody, and leaves attached objects out of the sum. With any other state, all three should behave as before.